When a case holding this CAPE-OPEN unit extension is saved and reopened, the streams connected to its ports and its input parameter values come back. The unit's own name and description do not. A user who renames the unit, say to "Splitter B", and gives it a description finds both gone after reopening. The name and description should be saved with the case and restored on reload, just as the forms would set them. That way the unit keeps its identity across sessions.

Right now Save writes each port's connected stream and each input parameter's value into a container variable, one per line as a name, a tab, then the value. recall reads that back on reload, sets the parameters and reconnects the streams. Nothing stores the wrapped unit's ComponentName or ComponentDescription, so any rename the user makes is lost.

I'll add one more container variable holding the name, a tab, then the description, and set it at the end of Save from m_unit. I could append the identification as extra lines in the parameter text instead. But a parameter could be named like whatever key I chose, and the parameter parsing skips any line without exactly one tab. A separate variable keeps the two apart. In recall I'll split that value on the first tab only, with a limit of 2, so a tab inside the description can't break it. Then I call setIdentification, the same call the forms use, before the parameters and ports are restored, so the unit's identity is in place first. If the value is empty or has no tab, as in a case saved before this change, UBound is not 1 and I leave the identification alone. I'll reuse the existing parts variable for this split. The variable also needs declaring wherever the other saved variables are declared, probably in the extension's definition file, so findVariable resolves it. That still needs a look.

The save test should rename the unit "Splitter B" with a description before executing and saving. After reloading it should assert both the name and the description on the recalled unit, alongside the existing stream and parameter checks.